An editable data field that holds a number, or any other non-string value, is currently treated as empty. Such fields should count as filled, and their values should appear among autocomplete suggestions, so that numeric entries are recognised and offered like text ones.

Right now IsValueEmpty uses string.IsNullOrEmpty(_value as string). The `as string` cast yields null for any non-string value, so a field holding a number reports itself as empty. The autocomplete path depends on that. GetMatchingFilledAutoCompleteFields returns only filled siblings, and the selector then hard-casts CurrentValue to string. The comment says the cast is sound because IsValueEmpty guarantees strings. That coupling is why numbers never show up as suggestions.

I'll base emptiness on _value?.ToString(), so anything whose text is non-empty counts as filled and null stays empty. I can't keep the (string) cast once non-strings pass the filter, because it would throw. I'll return the raw CurrentValue and let Distinct compare the objects. The return type probably has to widen from strings to objects, so the callers and the interface need checking. One catch: the number 1 and the string "1" stay distinct. Tests should pin down that a numeric value is not empty, that null and "" are, and that numeric siblings appear in the suggestions.